On devices set to non-English locales, such as ones that use a comma as the decimal separator, the app misreads the OS version it parses. The nowTime timestamps sent to the server can also come out in a non-Gregorian or local format. Separately, cat IDs are not extracted from cat face textures. Parsing and formatting should behave the same on every locale.

The version helper splits a version string on dots. It takes the last space-separated word of the first segment as the major number and concatenates the remaining segments after a single dot. It then calls float.Parse with the current culture. Where the decimal separator is a comma, "13.4" fails or misparses. I'll pass CultureInfo.InvariantCulture. I'll also Trim the first segment before splitting on spaces, so trailing whitespace can't leave an empty last word. The nowTime parameters in DressUpData and HomeData go through DateTime.ToString with the current culture, which can swap the calendar or the separators, so they get the invariant culture too. Other ToString or Parse calls in the project probably deserve the same check.

The texture-to-cat-ID helper strips only the "cat_icon_m_" prefix before int.Parse. Face textures named "cat_face_m_" would throw, so I'll strip that prefix as well. A test should run the version parse under a comma-decimal culture and cover both texture prefixes.